When a new score beats the value stored at index 1 of the scores array, `savestart` writes it into index 0 instead of index 1. The best score for that slot never updates and index 0 gets clobbered. A higher score should replace the slot it was compared against.

Right now `savestart` checks that `scoreData.scores` is non-null and longer than 1, and that `scoredata` is greater than `scores[1]`. When that holds, it assigns the value to `scores[0]`. The comparison and the write point at different indices, so index 1 keeps its old value however high the new score is, and whatever index 0 holds is overwritten. Index 3 always receives the latest score, and I leave that as it is. The fix is to write to `scores[1]`, matching the guard. I am not changing the guard to compare against index 0, because the error comment already describes index 1 and index 3 as the elements this method depends on.

When the array is too short, the method logs an error and returns before saving. So the pending update is discarded there, and the comment beside that return needs to say index 1 instead of index 0. The sibling per-slot method has the same copy error for index 2 and gets the same fix. Other per-slot variants probably need checking too. A test should feed a higher score and assert that index 1 changes while index 0 is left alone. A lower score should leave index 1 untouched.